Getting the selected items is harder to read than it needs to be. It converts `ItemsMvvm` to `ListItemSource` with `as`, which looks redundant, and the local variable uses a field-style underscore name. I want the method to read plainly without changing which items it returns.

Right now the method converts `ItemsMvvm` to `ListItemSource` with `as`. If that gives a non-null value, it loops over `selectedRows`. For each row it adds the first `ListItemViewModel` whose `row` matches, or null when no shown item matches. The `as` is probably redundant because `ItemsMvvm` is likely already typed as `ListItemSource`. I still need to check its declaration. If the property is declared as something broader, the `as` would also act as a filter, and dropping it would change behaviour. The local `_itemsMvvm` uses the naming style of a private field, which makes it look like one.

I will use `ItemsMvvm` directly and give the local a plain name like `itemSource`. The null check stays, so an absent source still returns an empty list. The `OfType<ListItemViewModel>` filter and the null-per-unmatched-row behaviour stay exactly as they are. Related controllers drop similar no-op `OfType`/`Cast` calls in the same pass. A test should confirm that the returned list keeps the order of `selectedRows`, that unmatched rows still add null, and that a null `ItemsMvvm` returns an empty list.